When the server I/O list opens, the heater's analog output row can show no value or a stale one. This happens when that data point was already subscribed by another object with the same handler. Every object that joins a shared data point should get the device's current value. A UI test should guard this.

Today `RegisterDataPointGroup` only sends a subscription request for an id when the reference count returned by `Count(...)` is 1, meaning it is the first subscriber for that id and handler. A second object that joins a point already subscribed with the same handler is only counted. It never asks again, so it never receives the current value and waits for the next change, which may never come. The fix is to keep counting each id but always add a `DataPointSubscriptionRequest`, so the API answers with the current value. Unsubscribe bookkeeping still relies on the count, so it stays consistent. Whether the API tolerates duplicate requests for the same handler still needs a look.

In the test, after the I/O list has rows, I read `GLB_OutputSignal_AnalogOut_Heater` from the simulated PBS-EAST server under `Device.Sync`. I then wait until the `ServerIO` row with KeyName "AnalogOutHeater" has a `ListValue` equal to that value. This pins down that the list shows the value the device sets, not just that rows exist.